The "beat a friend" check names the wrong person. It reports whichever leaderboard entry was examined last rather than the friend the player actually passed. Its progress also reads 1 once the friend is beaten, when it should show completion. Both should be correct so that the message and the progress display make sense.

The loop over friendScores assigns FriendName from friendScores[i].DisplayName on every pass, before it tests whether entry i is the player. When the player is found, is not last, and has a non-zero StatValue, the method returns true. By then FriendName holds the player's own entry, or on a failed search the last entry examined, and the existing comment admits this. The friend beaten is the one just below the player, at i + 1. The notLastPlace check already ensures that index exists, so I set FriendName inside the success branch and read it there.

The progress method hits the same success condition and returns a literal 1. Its comment says this means 1 out of 100 rather than complete. I return MaximumProgress() instead, so completion tracks whatever maximum the type defines and is not hard-coded.

Tests should pin down two things. FriendName must be the display name of the entry immediately after the player. Progress must equal the maximum when the player ranks above a friend with a real score.